In the DncnetPlugin loop that reads the TBDECOICAMNETMACHINEIDS00, 01, ... config entries, the local variables are named `empty` and `strArray`, which says nothing about what they hold and makes the parsing hard to follow. Rename them so the code reads clearly, with behavior left exactly as it is.

The loop runs index from 0 to under 100. For each index it asks init.TryGetParamValue for a key formatted as TBDECOICAMNETMACHINEIDS plus the two-digit index, and it stops at the first key that is missing. Each value is split on commas. When exactly two parts come back, the trimmed first part becomes the key in tbDecoIcamnetMachineIds and the trimmed second part becomes the value, so a repeated first part overwrites the earlier one. The variable holding the raw value is called `empty` only because it starts as string.Empty, which reads as if it is always blank. `strArray` names the type, not what it contains.

I'll rename them to machineIdsEntry and machineIds and touch nothing else: same split, same length check, same trimming, same break. Both are locals, so no other code needs to change. Any existing test that covers malformed entries, the overwrite on a repeated key, and the stop at the first missing index should still pass without edits.